The receivable/payable query form in the Finance module no longer fits the rest of the module. It still uses the older query control, date-range control and customer/supplier lookups that the neighbouring Finance forms are moving off, so it falls out of step with them. It should work against the same shared pieces as those forms. Its behaviour must not change: the same default one-month range, the same whole-day date bounds, the same optional customer or supplier filter from the caller's unit ID, and the same free-form query condition.

Right now the form builds its WHERE string from three sources. The date-range control supplies Date1 and Date2, each formatted as yyyy-MM-dd and padded to 00:00:00 and 23:59:59. The customer or supplier object comes from Parameters.TongYong.getsCustomerByRecordID or getsSupplierByRecordID and supplies a Name. The query control supplies GetConditionOrderBy(), which is joined with " and ". Load calls InitQueryData() after myInit so the query control starts from the configured grids. All of these are the older shared surface. The sibling forms are changing over to biz_Customer/biz_Supplier.Query_oByID, to 顾客名称 and 名称 on the models, and to _BeginDate/_EndDate on the date control, so this form has to follow or it will drift from them.

I'm keeping the change to a one-for-one swap and not restructuring how the query is built. The form's logic is right. Only the names it calls are out of date. I use the date control's _BeginDate and _EndDate in both places the form touches it: the defaults set in myInit and the bounds read when the condition is built. Party lookup becomes Parameters.biz_Supplier.Query_oByID and Parameters.biz_Customer.Query_oByID, still given _UnitID.ToString(). The display name comes from 名称 on the supplier and 顾客名称 on the customer. Those same properties feed both txt_单位 and the filter clause, so the box and the query cannot disagree. On the query control, getWhere() replaces GetConditionOrderBy() and refresh_Dgv所有列() replaces InitQueryData(), still called after myInit.

The name getWhere() worries me a little. The existing comment says the free-form text must be a bare condition that can follow " and ". The old method name hinted that an ORDER BY might come back with it, and that would break the string. I need to confirm that getWhere() returns only the condition part, with no "where" keyword and no ordering, before I rely on it.

Several edge cases have to survive unchanged. With the default _UnitID of -1, or an unknown ID, the lookup should still return null. The text box then stays empty and the party filter is skipped. I should check that Query_oByID returns null in that case rather than throwing, because the existing null checks depend on it. The quote escaping with Replace("'", "''") and the null fallback to "" stay around the new name properties. The date clause keeps the whole-day padding, so if _BeginDate and _EndDate fall on the same day the range still covers all 24 hours of that day. In myInit, the begin date is still formatted and parsed back to midnight one month ago, and the end date is still DateTime.Now.

The other steps in myInit, like removing columns per mode and the label text, stay as they are. The column names they refer to belong to this form's grids and not to the shared controls. Callers that set _UnitID before Load need no change. I should search for any other place in this form that still reads the old date properties or model names, and check the designer for the date control type too.

For tests, I'd pin down the generated WHERE string. For a fixed begin and end date it should read 单位记账_日期>='yyyy-MM-dd 00:00:00' and 单位记账_日期<='yyyy-MM-dd 23:59:59'. In receivable mode with a customer whose name contains an apostrophe, it should add " and 蛋_顾客='…'" with the apostrophe doubled. In payable mode it should add the 蛋_供应商 clause the same way. With a null party no clause is added. An empty getWhere() adds nothing, and a non-empty one is appended after " and ". A Load with _UnitID -1 should leave txt_单位 empty.